The asynchronous completion callbacks on the VimApi service proxy do not reach handlers that callers attach to the public completion events. For example, a handler on ReconfigureAutostartCompleted, AutoStartPowerOnCompleted, QueryBootDevicesCompleted, SearchDatastoreCompleted or DeleteFileCompleted should run when the matching Async call finishes, but as written the callbacks test and raise differently named members. Callers then never see results, errors or cancellations, and failed operations go unnoticed. When a call completes, each handler attached to its public event should receive the Error, Cancelled and UserState values, plus Results where the call has them. This applies to every operation on the proxy, not only the ones listed.

Each On…OperationCompleted callback in this part of the proxy follows the same pattern. It checks whether a member is non-null, casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that member with either a plain AsyncCompletedEventArgs or a typed wrapper such as QueryBootDevicesCompletedEventArgs or SearchDatastore_TaskCompletedEventArgs. The trouble is which member it uses. OnReconfigureAutostartOperationCompleted checks and calls this.it. OnAutoStartPowerOnOperationCompleted uses this.iu, and the rest continue through iv, iw, ix, iy, iz, ja, jb, jc, jd, je and jf. Why the names are this short is unclear. In any case, none of them is the public event that a caller subscribes to.

The comments next to these callbacks already describe the intended behaviour. A handler attached before the call finishes should receive the result, and if nothing is attached the completion is dropped. That only holds if the field being tested is the event's own backing storage. Because the callbacks read it, iu and the others, a handler added to ReconfigureAutostartCompleted probably never runs. The void operations (DeleteFile, UpdateBootDevice, the HyperThreading toggles, UpdateLocalSwapDatastore) suffer most, because their only failure signal is invokeArgs.Error on the event args. If the event never fires, nothing reports the error at all.

My fix is to have each callback test and invoke the event by its public name: ReconfigureAutostartCompleted, AutoStartPowerOnCompleted, AutoStartPowerOffCompleted, QueryBootDevicesCompleted, UpdateBootDeviceCompleted, EnableHyperThreadingCompleted, DisableHyperThreadingCompleted, SearchDatastoreCompleted, SearchDatastore_TaskCompleted, SearchDatastoreSubFoldersCompleted, SearchDatastoreSubFolders_TaskCompleted, DeleteFileCompleted and UpdateLocalSwapDatastoreCompleted. For a field-like event, the event name inside its declaring class refers to the delegate itself, so it can be both null-checked and invoked. Another approach would be to keep the short fields and route the events' add and remove accessors into them. That keeps two names for one piece of state and is easy to get out of step, and I don't want that. I still need to confirm that every one of these events is declared field-like in this partial class. If any has custom accessors, referring to it by name here would not compile, and it would need separate handling.

I don't want to change anything else in these methods. The cast, the argument order, and passing invokeArgs.Results through unread to the typed wrappers all stay as they are. The wrappers still expect the full Results array, and handlers are still responsible for checking Error and Cancelled before reading a result. Only the null check and the invocation target change.

The same defect shows up in other parts of the partial class. CreateTaskCompleted and RetrieveUserGroupsCompleted used fo and fp. The MoveDatastoreFile, CopyDatastoreFile and DeleteDatastoreFile callbacks used bn through br, and ExtendVirtualDisk used fy and fz. All of them get the same fix. Once the callbacks stop referencing the short fields, I need to check whether anything else still uses them, and whether doc comments that name them, such as "If fp is null", should be reworded to name the event.

For tests, I'd cover a representative void operation and one that returns a result. Attach a handler to DeleteFileCompleted, drive the completion callback with an InvokeCompletedEventArgs carrying a known Error and UserState, and assert that the handler runs exactly once with those values and the sender set to the proxy. Do the same for QueryBootDevicesCompleted, checking that Results reach the typed args. A third test should show that with no handler attached, the callback returns without throwing.